The check that looks at the block before the last ladder row still uses outdated block-type names, so it does not line up with the unified block-type set the rest of the controllers now use. It should return false after a circuit or function-block block, and true otherwise.

Right now this method takes the block ID of the last row (index - 1 from GetTotalRowCount). It asks GetPreviousBlockIdAndType for the block before it, passing MAXBLOCK as the filter. It returns false when the type is CIRCUIT or EXT_CIRCUIT. The other controllers are moving to one naming for BlockType: CIRCUIT, FUN, FB, STATEMENT, SEC_STATEMENT, END and ALL. Callers that want any previous block pass ALL, so I use ALL here too. MAXBLOCK reads like a count sentinel, not a filter. The extended-circuit case maps onto FB, and I keep the 拡張回路 comment on that line.

One thing needs a look. Elsewhere FUN is treated as a circuit-capable block next to FB, but I am deliberately not adding it. That keeps this check to its two cases. I also leave alone how a null prevInfo or an empty grid is handled. Tests should pin down the results: false when the block before the last row is a circuit or an FB, and true when it is a statement or end block.